The state store's size limits are written as bare numbers in several places. The entry count, per-store bytes and per-entry overhead appear in StateStoreCore, and the key length, value length, total budget and message size appear in the codec, the budget holder and the delta sender. Each copy can drift from the others. Each limit should be defined once so that every check and default stays in step.

Today the StateStoreCore constructor checks maxEntries against 0..16384 and maxBytes against 0..4194304. When either argument is zero, it falls back to those same literals. The per-entry cost in the size calculation adds a literal 8 on top of StateLimits.TextBytes of the key and value. The codec has the same pattern: it repeats 16384 for the snapshot count, 256 for key length on both write and read, and 65536 for value length. The budget's Max is 16777216L, and the delta path compares against 4259840L. Nothing ties these copies together, so a change in one place leaves a mismatch that fails quietly, for example a reader that rejects what the writer accepts. StateLimits already centralises key and store-id rules and TextBytes, so it is the natural home for named limits. The message-size limit probably belongs on StateCodec, since it describes the encoded form.

In this file I replace the range checks, the zero-means-max defaults and the entry overhead with StateLimits members. The other files get the same treatment. The exception messages still spell out the numbers, and so does the delta sender's entry-count check, so those literals need a look later. Behaviour should not change. Tests should pin that zero maps to 16384 entries and 4194304 bytes, that 16385 or a negative value throws, and that an entry costs key bytes plus value bytes plus 8, with null values costing 0.